When a multipart request body lacks a form field, reading that field from the parser's Parameters throws instead of giving an empty answer. Callers then need guard code around every field they look up. A field the body lacks should simply read as null, and name matching should stay case-insensitive.

Today HttpMultipartParser fills Parameters as a Dictionary<string, string> built with StringComparer.OrdinalIgnoreCase. Looking up an absent name with the indexer therefore throws KeyNotFoundException, so any caller that reads an optional field such as password has to check ContainsKey or use TryGetValue first. I could add those guards at each call site, or wrap the lookup in a helper. Changing the property to a NameValueCollection is simpler. Its default constructor already compares keys without regard to case, and its indexer returns null for a missing name. The documentation comment should say that a missing field reads as null.

Callers that use dictionary-only members, such as ContainsKey, TryGetValue or enumerating KeyValuePairs, probably need a look, since those members no longer exist. I also need to check how fields are stored. With Add, a repeated field name comes back joined with a comma rather than replaced or rejected. The existing test should assert null for "payload" instead of ContainsKey. A new test should check that a present field still matches case-insensitively and that an absent one reads as null.